Units running the attack-only state machine freeze or misjudge targets. A stationary enemy is never picked as an automatic target, even when it stands in range. Fractional ranges are rounded down, so a unit with range 5.9 acts as if its range were 5. A unit can stay in its turning state forever once it has nearly faced its target. An attack order on a target the unit cannot physically hit leaves the unit waiting indefinitely. Units should target anything in their real range, finish turning, and drop orders they cannot carry out.

Today the automatic target pick in OnUpdate, probably State_Idle's and the copy in the attack state that looks for a better target, starts with oldDist at 0 and skips any candidate whose moveHandler.distanceTraveled is less than or equal to it. A unit that has not moved has distanceTraveled 0, so it is always skipped as a first pick. A parked enemy inside range is invisible to auto-attack. Starting oldDist at -1 lets a zero-distance unit win when nothing better exists, and the "largest distanceTraveled wins" ordering stays the same. I'd rather do that than add a separate "found anything yet" flag, because the comparison is already the selection rule.

The range check casts ah.range to int on both sides before squaring and compares against the squared horizontal distance from Utility.HorizontalSqrDistance. A range of 5.9 becomes 25 instead of 34.81, so targets near the edge are rejected even though they are in reach. I'll square the range as a float so it lines up with the float squared distance. The boundary stays inclusive: a target exactly at range is accepted, because the skip uses strict less-than.

The turning state rotates by at most lateralAcceleration times deltaTime per update. When the remaining angle fits inside that step, it rotates by the full angle. Its documentation says it only ends when the angle is exactly zero. After the snap, floating-point error can leave a tiny residual angle. The next update snaps again and never reaches zero, so the state never leaves. Since the snap branch has just faced the target, I'll call sm.state_kill_me right there. The other branch keeps turning as before.

In the order state that spawns State_Attack, TakeDecision handles a null target and a handler that can physically attack. When the handler exists but CanPhysicallyAttack fails, it does nothing and waits for a child to leave, but no child was created. That is a hang. This machine cannot move toward the target, so I'll treat this like a lost target: unit.RemoveOrder(false) and then kill the state. The documentation comment must change to match. In the attack state that spawns State_Action_Attack, probably State_Attack, I'll also kill the state when the target stops being physically attackable, so the parent re-decides instead of firing at something out of reach.

The same picking and turning code lives in the move-and-attack machine, and I'm changing it the same way. Their meaning differs in one place. In the move-or-attack machine, killing the attack state when the target is out of reach hands control back to a parent that can chase. In this attack-only machine, the order has to be dropped instead. Those files also need other guards, such as removing the order when an action is null and keeping a hold state from replacing an attack child before it fires. Other copies of the `(int)ah.range` pattern elsewhere in the project still need a look.

Tests should cover these cases. A stationary enemy inside range is chosen by the idle pick. A target at a squared distance between 25 and 34.81 is accepted with range 5.9. A target exactly at range is still accepted. The turning state ends on the update where it snaps, even if a tiny angle remains. An attack order on a target the handler cannot physically attack removes the order and ends the state instead of stalling.